The paged queries on our repositories ignore the caller's orderBy argument and always return newest-first. Callers cannot get pages in the order they ask for, for example oldest-first or alphabetical. Paging should respect a supplied ordering and keep the current default order when none is given.

Several repositories take an orderBy parameter on GetPagedAsync. They apply the filter, count the rows, and then order by a hardcoded key before Skip and Take. UptimeCheckRepository uses CheckedAtUtc descending, WorkflowMetricsRepository uses Timestamp, IncidentRepository uses CreatedOnUtc, and AuditLogRepository uses Timestamp. The parameter is never read, so a caller's ordering is silently dropped. The fix is small: when orderBy is non-null, apply query.OrderBy(orderBy), and otherwise keep the existing descending default. That leaves current callers unaffected. The count still runs before ordering, so total stays the same. The repositories behind subscriptions, templates, status pages, channels, monitors and notification logs probably need the same treatment and still need a look.

Each repository test should make a second paged call with an explicit ascending key and a small page size. That pins both the page contents and the fact that pageNumber and pageSize still apply. Here, ordering subscriptions by Email with pageSize 1 should return ann as the only item.